When enabling or disabling a shell replacement fails in the general settings, the toggle is put back to its previous state. But putting it back fires the toggle's change handling again. A failed enable then goes on to attempt an unregister, and a failed disable tries to register again. The first error message can be overwritten too. The toggle should return quietly to match the real registration state and keep the original error shown.

In HandleShellToggleChanged, a checked toggle calls registerFunc and an unchecked one calls unregisterFunc. On failure the code sets toggle.IsChecked back to false or true directly. The Checked/Unchecked wiring probably routes both events into this same method, so that assignment re-enters it with the opposite state. After a failed or access-denied enable, it then runs unregisterFunc. After a failed disable, it runs registerFunc. Either way SetStatus may replace the message the user needs to see. The _isInitializing flag covers only the startup case, not these reverts made by the code itself.

I'll add a separate field, _isRevertingToggle, checked at the top of the handler. All three revert sites will go through one small helper, RevertShellToggle, which sets the flag, assigns IsChecked and clears it. That beats detaching and reattaching event handlers per toggle, because the method is shared across shells and only gets a toggle, two names and delegates. Reusing _isInitializing would blur what it means. The assignment is synchronous, so the flag covers the re-entrant call. A test should make registerFunc fail, including the access-denied branch. It should check that the toggle ends unchecked, that unregisterFunc is never invoked, and that the error status is still the one shown. The mirror case should check that a failed unregister leaves the toggle checked without a second register call.